The action framework and the model designer carry members that nothing in the application uses: an action's visibility switch, public access to its sub-action list, lookup of the action bound to a component, and an activation event on the designer document. They add code to maintain for no benefit and should go. Separately, the instrumentation ModelKit designer should be set up with its own file extension, default instrument name, file filter, caption and settings location.

Today `Action` keeps a `visible` flag whose setter calls `UpdateItems`, and `UpdateItem` writes `item.Visible = visible || item.Owner == null`, an odd rule that keeps unowned items visible. `Children` hands out the list of sub-actions, and `GetAction` looks a `ToolStripItem` up in `bindings`. The designer document's `Activate` focuses `Surface` when it `CanFocus`, then raises `Activated`. As far as I can tell none of these are used. I could mark them obsolete instead, but dead members that still affect item state, visibility in particular, are worse than none, so I remove them outright. Before I do, I still need to search the whole project for callers of `Visible`, `Children`, `GetAction` and `Activated`, and the build has to confirm it. Once this is done, bound items manage their own visibility. Anything that relied on the action to hide them would quietly stop doing so, and that is why the search matters. The `UpdateItem` summary should then list only enabled and checked. `InsertChild` stays and gets a comment explaining its purpose, which is adding recent files under an open-recent action.

In the instrumentation model's factory I set `DefaultExtention` to "imk", the default instrument name, a localized dialog filter and caption, and the registry path on the `DesignerForm`.

A test should pin down several things. Changing `Enabled` and `Checked` still reaches every bound item, and an item's own `Visible` is left alone. `Activate` still focuses the surface. The factory returns a designer carrying the expected extension and registry path.